The knockoff/offset page misbehaves when several people use it at once or take certain paths. One user's Process or Reverse mode can flip another user's, because that mode is shared across the whole application. Matching stops after the first exact debit/credit match, so later rows are never settled. A failed credit voucher update still lets debit updates and tracking records be written. Selections leak between Reverse and Post, and Post crashes when nothing is selected. Each page should keep its own state, settle all matching pairs, and stop cleanly on failure.

Today pnal_swap and pnal_swap_Reverse are public static ints. Their own doc comments say one value is shared by every request and session in the application domain. So if one user selects rows, which sets pnal_swap to 1, another user's next click on Process runs the offset instead of loading the grids. Reverse has the same problem between listing and removing settlements. The fix is to keep each value per page. I'll turn both into instance properties backed by ViewState, defaulting to 0 when the key is missing. The existing reads and writes keep compiling unchanged. I prefer ViewState over Session because two tabs open on the same page should not disturb each other either. It also matches how the page already keeps its tables in ViewState["Table"] and ViewState["Table1"].

The offset branch reads those two tables and then indexes Tables[0] directly. If either ViewState entry is null, that throws. When one is missing I'll substitute an empty DataSet holding one empty table, so the row-count checks simply find nothing to do.

The matching loop has a real logic fault. On an exact match (orgqty == InnerVal) it sets innerP = false and breaks, which ends the whole pass after the first settled pair. Any further debit and credit rows are left unmatched. Instead, on an exact match I'll advance pri and cri together while both are below their table's row count, and only end the pass otherwise. One thing I still need to check is the surrounding loop. pri < Count is true for any valid index, so after the increment pri or cri can equal Count. The next pass must re-check the bounds before indexing a row, or this will just move the crash one step later.

The voucher-update sequence has a failure-handling fault. When the credit update returns 0 or less, resultval is forced to 0 and the credit loop breaks. But the debit loop still runs, as the current comment admits, and so does the tracking-insert loop. That leaves half-applied vouchers plus tracking rows for a settlement that did not complete. I'll make the debit loop run only while resultval > 0 and the tracking loop only while resultval != 0, and update the comment to match. A failure is always normalised to 0, so both guards stop after a failed credit update. I should still confirm what resultval holds before the credit loop in case that loop runs zero times.

Reverse and Post both build their selection into ViewState["_Table"], toggling rows in and out. Neither clears it first, so rows picked in one action carry into the next, and a row hit twice disappears. I'll reset ViewState["_Table"] to null at the start of both handlers so each rebuilds from the rows selected now. I'll also update the comment. Post then reads dttmp and calls Tables[0] with no null check, and its comment says a row must be selected first. I'll add dttmp != null to the condition. The existing else path then probably shows the selection-required message, which I should confirm.

Tests should pin down several things. Two page instances must keep independent swap values. Debit and credit rows that match pair by pair must all settle in one Process. A forced credit-update failure must produce no debit updates and no tracking records. Reverse followed by Post must not carry the earlier selection. Post with nothing selected must give the message rather than an exception. Process with missing ViewState tables must not throw.